The `show` command lists every active UI object by its path, and `click`/`type` take such a path back. When a parent has several active children with the same name, such as bag grids, mail list items or money items all called "X(Clone)", `show` prints identical lines for them. A path can then only reach the first one. Scripts cannot click the second bag slot or tell the rows apart when counting. Each active sibling should get its own path that `show` prints and that path lookup accepts. A lone name should keep printing as it does now.

Today `Show` builds each path as the parent path plus `t.name`. `FindPath` splits the path on '/' and, at each level, takes the first child whose name matches and whose `activeSelf` is true. It walks by hand because `Transform.Find` would make a missing child on a placeholder. Duplicate sibling names therefore collapse. The listing shows the same path several times, and resolving it always lands on the first active match. The tests need to count and address repeated rows like BagGridWidget(Clone) and GoldItem(Clone), so each one needs a distinct name.

I'll define one naming rule and use it in both directions. I'll write a helper that takes a parent and an active child and returns its segment. That is the plain name, or "Name#N" when it is the N-th active sibling of that name, with N starting at 2. The helper returns null for an inactive child. `FindPath` then simply compares each child's segment to the path segment. `Show` needs the parent passed down so it can ask for the segment, so its recursion gains a parent argument. A shared rule means the printed path and the resolved path can't drift apart. I considered numbering every duplicate, including the first, as "#1". I chose not to, because single names and the first of a group would then change, and the scripts already in use would break.

Edge cases: inactive siblings don't count toward N, so the numbering matches what `show` lists. The counting loop stops when it reaches the child itself. Matching on the segment is quadratic in sibling count, which is acceptable for UI trees. Tests should check two things. First, regexes over `show` output accept an optional "#N" suffix. Second, clicking a "#2" path hits the second item, for example the bag grid counts and the mail reward stacks.